After login, the start-up code takes edition counts, including the number of suppliers. That supplier count should match suppliers stored the way the supplier code writes them, for the current company. Today this path is not covered, so a wrong count goes unnoticed.

The start test logs in and checks privileges, the administrator group and the stock card type version. It stops before the step where, probably in modStartup.Main, the start reads the edition counts through Globals.g_ProductArray.ReadValueAfterLoginForms. The supplier count behind Globals.g_LimitCheck.GetInitialSupplierCountFromDB probably depends on the table, the columns and the company that the supplier code uses when it saves a row. If the query looks somewhere else, or filters on a status or company the saver does not set, the count quietly comes out as zero.

I do not want to stub the count. I want to write one row into Chronos_Supplier with the columns clsSupplier fills: code, name, intStatusID 1 and intCompanyID set to Globals.g_CompanyID. Then I run the real after-login read and assert that the count on session.Db is exactly 1. That ties the count to the saver's table, column names, company scoping and status value. If the counting query still disagrees with how the saver stores a supplier, it needs a look and probably a fix so this test passes.